In the Modbus gateway maps, each function's Action object is flagged as "writable" (some maps spell the argument "writer"). That name is inconsistent and misleading, because plain writable settings need no such flag. The flag should clearly mark the Action object as a command, using the same name in every map.

In this map the Action object is registered with GetRegisterActionWithArgument(fn.Action, sizeDynamic) and `writable: true`. The properties that follow, such as TimerDisable with Fun.RWPRO, are also writable, yet they carry no flag. So "writable" does not describe what sets the Action apart. The other maps make this worse: the digital and analog output and hour-counter maps pass `writer:`, while the calendar, astronomical-clock and car-heating maps pass `writable:`. What the flag really marks is that the object is a command. That probably affects how the gateway treats writes to it.

I am renaming the parameter on AddModbusObject instead of adding a second flag beside the old one. With a rename, every named call site stops compiling until it is updated, so none is missed. Adding a flag would leave two overlapping meanings. The index comment still holds: index++ is read first, so the action takes 5 and its "val" and "arg" registers take 6 and 7. A test should check that only Action objects get the command flag and that index allocation stays the same.